When a form is opened with a template that has been changed but keeps the same GUID and revision, saving it to a Firebird database overwrites the stored template row with the new name and date. The stored template's creation date also records the date the form was added, not the date the template was made. A stored revision should stay exactly as first written, and it should carry the template's own creation date, so that old forms keep showing the template they were filled in against.

Right now the Firebird manager saves a template with UPDATE OR INSERT matching GUID and REVISION. So every save of a form rewrites FORM_NAME, TEMPLATE_XML and DATE_CREATED for a revision that is already stored, and DATE_CREATED is filled from formInfo.Data.DateAdded. The MySQL path uses INSERT IGNORE, so there a stored revision is probably already kept, but it passes the same wrong date. I want the Firebird path to insert only when the row is missing. The right form is a MERGE against RDB$DATABASE with only a WHEN NOT MATCHED insert. Changing the UPDATE OR INSERT statement would not do it, because it always updates when the keys match. Both providers should pass Template.DateCreated.

That means FormTemplate needs a DateCreated value that survives the XML round trip. TemplateToXml writes it out. TemplateFromXml reads it back, and a template with no such attribute counts as made now. Separately, DatabaseReader.OpenFirebirdConnection sends UNC paths through a local cache copy. A writer must never write into that copy, so I give it a forWriting flag. The Firebird manager passes true both when it opens the database and when it runs work.

In the test, the NewForm helper should give the template a fixed DateCreated. After a form has been saved, the test changes the template's name and date and saves the template again. SaveTemplate should still return true. The test then reads FORM_TEMPLATES directly with FbConnection and checks two things: there is exactly one row, and it still holds the original name "Transfer" and the fixed date.